The Users page has no end-to-end test today, so nothing checks the full student flow through the real UI. The flow is: open the Users tab, add a student with a name, email, gender, age group, height and wingspan, then search for them, clear the search, and delete them after the confirmation dialog. A regression in any of these steps, or in the body measurements derived from height and wingspan, would go unnoticed. I want one test that drives this whole flow through the scene. It should check both what the screen shows and what ends up in the stored user data.

The test class already drives the program through scripted sessions. StartTests.StartProgram opens a session, and StartTests.Run feeds it commands such as "click", "type", "set", "show" and "frames". Other tests here work in the same style, for example the one about choosing the player and the club. None of them touches the Users page, and it has its own trap. TopMenuController.Start hides the Users tab as written, so a scripted click on the tab probably finds nothing to press. I won't change that startup behaviour just to make it testable. Instead I call the tab's own handler, OnClickUsersButton(true), on the TopMenuUI component before running the script, and I leave a comment saying why.

The add step fills the editor fields and picks the age from the popup grid, taking the entry at PopWnd/Grid/3. It then enters height 170 and wingspan 168 and saves. To check the result I read DataManager.Instance.ReadUsersData() by email, not the UI, because the stored record is the real outcome. The checks are the last name, Female gender, AgeGroup4 for that grid entry, Student as the default user type, and the skeleton height of 170. I also check the derived head and upper-arm lengths (15.1 and 25.2) within a tolerance of 3 decimal places, so float rounding does not make the test flaky.

For search, I type "bob" and expect the Anna Smith row to stay in the grid but go inactive. Clearing the search with an empty quoted string should show the row again. This tells filtering apart from removal, which matters because the later delete check asserts that the row is gone entirely.

For delete, I resolve the row's scene path with SceneText.PathOf and quote it, since row names may contain spaces. I click the row, then its delObject child. I capture the message box text with "show" and assert it reads "Delete it?", then confirm and wait two frames. The row should then be gone from the grid. The stored user should still exist with syncVersion.state set to DELETE, which pins down that deletion is a soft, sync-tracked mark and not a hard removal. The session is closed at the end.